The loop that builds the "|"-joined responsibility summary from List_CargoDamageApportion names each entry with the generic variable `obj`, which hides what it holds. It should be renamed to describe a cargo damage apportion, without changing the produced string.

The getter resets _Responsible to an empty string and then walks List_CargoDamageApportion with a counter l. It puts a "|" between entries and appends each entry's ResponsibilityName, then ",理赔金额:", then its Amount. The loop variable is called `obj`. That reads as an untyped placeholder, even though the loop is declared over CargoDamageApportion and the body only reads its two properties. The fix is to rename it to `apportion`, which matches the element type and the collection name.

This is purely a rename inside one loop. The separator logic, the empty-list result of "", and the format of each segment all stay exactly as they are. Nothing outside the loop refers to the variable, so no other code needs changing. A test should pin the output: for example, two rows give "A,理赔金额:100|B,理赔金额:50", and an empty list gives "".